Requesting the prefab name for a building at or above its highest level breaks. The level is clamped to the level count rather than to the last valid index. Over-large levels should map to the top real level, so out-of-range input still gives the right prefab.

Right now GetBuildingPrefabName clamps pBuildingLevel into 0..LevelCount() with Mathf.Min and Mathf.Max. It then passes the result to GetBuildingLevelData. Levels look zero-based here, since the lower bound is 0. So with 10 levels the valid indices are probably 0 through 9. A level of 12 gets clamped to 10, and so does a level of exactly 10. That is one past the end, so the lookup either fails or returns nothing, and building.AssetName then blows up. The fix is to clamp the upper bound to LevelCount() - 1 and update the comment's example so 12 becomes 9.

One edge case still needs a look. If a building reports zero levels, the upper bound becomes -1 and the clamp yields -1. I'll check whether LevelCount can be zero in practice. A test should pin that a level of exactly LevelCount(), and anything above it, resolves to the last level's asset name, and that negative levels resolve to level 0.